The two list-iterator inequality helpers, one for the TuioCursor list and one for the TuioObject list, compute a plain "not equal" through two chained temporaries and nested if/else blocks. This makes a trivial comparison hard to read and review. They should state the inequality directly, and their results must stay exactly the same.

Both `list_TuioCursor___..._ne__` and `list_TuioObject___..._ne__` read the first int of each iterator struct, `*(int*)a` and `*(int*)_Right`, which the doc comment calls node-pointer equality. Each function sets `ugen` to whether the two are equal, then sets `ugen_0` to the inverse of `ugen`, and returns `ugen_0`. Put together, that is simply `*(int*)a != *(int*)_Right`. Returning that expression directly gives the same result for every input. It drops two locals and two branches per function and makes the doc comment's "negation of equality" visible at a glance.

I could instead call the matching `__eq__` helper and negate it, if one exists, but I would have to check that it compares the same field. An inline comparison keeps each function self-contained and needs no changes elsewhere. Callers and signatures stay as they are, and the pointer dereferences happen exactly as before. A quick test should confirm that iterators pointing at the same node return false and iterators at different nodes return true, for both list types.